The fuel-purchase screen has local names that say the wrong thing. In purchaseFuel, a variable called percentSelected actually holds the money cost of the chosen fill, and the doc comment has to warn readers about this. In setupMenu, the menu rows are built in an array called values, and each formatted price goes into a variable called percentFillMenuItem. Anyone reading or changing the fuel logic is misled. The names should describe what they hold, and the warning comment should go. Fuel given, money charged and the menu text must stay exactly the same.

Today purchaseFuel calls getFuelCost(PercentSelected()) and stores the result in percentSelected. That value is a money amount, not a percentage. It is passed to CalculatePurchasedAmount along with fuelMultiplier(). It also gates the +1 fuel bonus through the check percentSelected > 0, and it is charged by ChangeMoney(percentSelected * -1). The summary comment opens by saying that the name is wrong. In setupMenu, one variable, percentFillMenuItem, is reused three times to hold UIHelper.FormatInt of getFuelCost at 1, .5f and .25f. The rows go into an array named values, which is then handed to InitializeMenu.

I'll rename these locals rather than restructure anything. percentSelected becomes cost, percentFillMenuItem becomes itemCost, and values becomes menuItems. The doc comment shrinks to state plainly that the cost of the selected fill is converted back to units. I could have inlined the formatted strings into each TextMenuItem, as some neighbouring screens do with their temporaries. Keeping one reused local keeps the three rows parallel and easy to read. The rows stay in their current order, full, half, then quarter, because the existing comment says PercentSelected depends on that order. The other comments about the +1 and the menu rebuild stay as they are.

Behaviour must not change. The same expressions are evaluated in the same order. The zero-cost case still gives no fuel, and the charge is still the negated cost. The only real risk is a missed occurrence that leaves a dangling reference, and the compiler would catch that. All the renamed names are local to this file, so nothing outside it needs updating. A test, if one is added, should check that buying a quarter, half or full tank changes fuel by the calculated amount plus one and money by minus the cost, and that a zero cost changes neither. The menu labels should still read "Fill Tank ($…)" and so on, with the formatted prices.